The rule for which file extensions count as images is repeated in the upload page and in two places for the shop's item pictures, each with its own copy of the comparison. There should be one shared rule so these places cannot drift apart.

Today `uploadController` exposes its `ImageExtensions` array as internal. Its upload action checks for a non-empty extension and then does a case-insensitive `Contains`. The other controller calls `uploadController.ImageExtensions.Contains(..., StringComparer.OrdinalIgnoreCase)` directly, once in the picture loop and once when deciding whether to keep the old picture through `db.GetPic`. That file skips the empty check. In practice that probably makes no difference, since an empty or null extension is not in the list. Still, the rule lives in three spellings, and the explanatory comment sits with only one of them.

I'll move the rule into a single internal static predicate on `uploadController`. It takes an extension and returns false for null or empty, and otherwise does the case-insensitive membership test. I'll make the array private so callers can only reach it through that predicate, and move the comment onto it, noting that it also covers item pictures. The other controller then calls the predicate in both places and no longer needs `System.Linq`. I'm not just keeping the array internal: that would leave each caller free to forget the comparer. A test should pin down that ".JPG" and ".jpeg" are accepted and that ".txt", an empty string and null are rejected.